When a script contains an unknown command, the line numbers in compile-error messages for later lines are off, because they point at the wrong script line. Errors on the very last script line also come out without any script line number. Users rely on these numbers to find and fix mistakes, so every reported error should name the actual script line. Errors in the surrounding generated header or footer should still be logged without one.

Each script line is turned into one line of generated source inside a With block. Recognised commands get a leading dot. Unknown ones only add an "RPASYSTEM99" entry to Execution_ErrorMessage and produce no generated line. After compiling, each error's ce.Line has the header's line count (CountChar of execution_headder on Chr(13)) subtracted and is treated as a script line number. That mapping only holds if every script line yields exactly one generated line. As it stands, each unknown command shifts all later lines up by one, so their errors are reported too early. The range check has a second problem. Execution_Src is a split array with indices 0 to UBound, so script lines run from 1 to UBound + 1. The check `ErrorLine <= UBound(Execution_Src)` therefore treats the last script line as if it were footer code.

The simplest fix is to emit an empty line for an unknown command. That keeps a one-to-one correspondence, and a blank line inside a With block compiles harmlessly. I considered keeping a separate table from generated lines to script lines, but that is heavier than needed while the one-line-per-script-line rule can be kept. Other branches of the generator probably need a look to confirm they also always emit exactly one line, since any that don't would break the mapping in the same way. I'll widen the bound to UBound + 1 and keep the `>= 1` lower check so header errors stay unnumbered. Tests should cover three things. An unknown command followed by a later compile error must report the later error's true line. An error on the final script line must be numbered. An error in header or footer code must still carry no script line.